In the point-plotting code of PlayButton_Coroutine, a local Image variable is named Color. That hides the UnityEngine Color type, so the code must spell out UnityEngine.Color and is confusing to read. Rename it to something clear without changing behaviour.

Right now the method fetches the Image component from the Point template into a local called Color. It sets its color to a new UnityEngine.Color built from red, Green and Blue divided by 255f with alpha 0.6f, then logs it. Because the local shadows the type name, the constructor needs the fully qualified UnityEngine.Color. Lines like Color.color are hard to parse, since the reader has to work out whether Color means the variable or the type.

I'll rename the local to image. Once the type is no longer shadowed, I can write new Color(...) directly, provided UnityEngine is already imported, which it probably is in a MonoBehaviour. Nothing else changes: the tint still goes onto the template before Instantiate, so KeepPoint still copies the colour. Only the three uses of the local inside this method are affected. No test is really needed beyond checking that it compiles and that plotted points keep their colour.